When a local entity is merged with a newer server version, MergeVersions copies every incoming scalar field over the local one. This silently discards local edits that have not been saved yet. Merging should keep fields the user has changed locally and take server values only for untouched fields.

Right now the MergeVersions override on ContractDocumentExternalIntegration casts the incoming entity. It then assigns ChargeBidders, ExternalComments, PaymentInfo and Value straight from it and bumps VersionNumber. Any local modification to those properties is overwritten by the server copy. The same pattern shows up across many entity classes, including LotLineObject, ResultContract, ItemValueContract and SupplierValueContract. So the fix has to go everywhere MergeVersions copies scalars, not just here.

The entities already track DirtyProperties, so the least invasive fix is to guard each assignment with a check that the property name is not in that set. VersionNumber stays unconditional, so the object still moves to the server version and later saves are not rejected as stale. I'm keeping the explicit per-property form rather than a reflection-based generic merge. That matches the existing per-class overrides and keeps the property-name strings next to the setters. It does mean the names must match exactly what the setters record as dirty, which I should confirm. Tests should cover two cases: a dirty field survives a merge while a clean field takes the server value, and VersionNumber always updates.